The rating-side tests can seed call-log records and rate-plan rows, and read back what was charged. The tests that drive the main window have no such setup. Because of that, nothing checks two flows end to end:

- My bill working a chosen period out again after the rate plan changes.
- The recalculate preferences page importing new phone-log calls and costing them.

While a plan change is pending, the call log and call details should show no cost, not a stale one. The main-window tests need to build rated scenarios with the same setup the rating tests already use.

Right now the rating test class keeps its helpers private and static. These are Log, which writes a call-log record the way the phone-log import stores it; Read, which walks every call-log record for one field; Cost, which pulls the cost out of a record; and Dest, which stores a destination row the way the forms do. The main-window tests can't reach any of them. So a UI test that wants a last-month call, a per-minute rate on "All Outgoing" and a check on the stored costs would have to copy all that marshalling code.

I'd rather make these helpers internal than duplicate them or lift them into a shared base class. They belong to the rating tests, both test classes live in the same assembly, and widening visibility keeps one copy of the record layout. The row-storing helper the new tests call as Set probably needs the same treatment, and I still need to check its current visibility. The phone-log appender and the restore of device.txt move from the call log tests into the main-window base, so every UI test can add calls and hand the log back afterwards.

The tests should pin down three things. After a rate change, My bill's total for the chosen previous period matches the new rate once the user comes back from another screen. Recalculating stores the expected cost for every record, including a call that was only just added to the phone log. In both cases the profile's dirty flag ends up cleared. Alongside this, the cost columns in the call log and call details should show a cost only when the profile is not dirty and the row is calculated. At present they show it when either condition holds.